When a friend invites this player into a closed co-op room, nothing happens on the home, map or friend screens: no call popup ever appears, so the invitation can't be answered. The header's info strip should notice a pending home call and open that screen's call popup, but hold it back while the equipment-set switch is in progress. Once a call is answered or refused, it should not reappear.

Right now MenuHomeInfo.Update only does one thing. If a Show was held back while postponedPopup was set, it calls Show once the flag clears. Nothing ever asks the server for a home call, and nothing opens the MenuHomeCall popup that each screen carries. I'll make the strip the poller. Each frame, unless postponedPopup is set, it runs any pending Show. Then it calls RequestPlayerHomePopup, which probably throttles itself, so calling it every frame should be fine, though that still needs a check. After that it reads UserStatus.playerHomePopup. A null popup, or one whose action is NO, means nothing to show. Otherwise the strip opens the popup if it isn't already open. Returning early on postponedPopup keeps both the banner and the call behind the equipment-set flow.

To find the popup I search transform.root with GetComponentsInChildren including inactive objects, because the popup starts inactive until a call comes. I cache the first match. If none exists I just return, so a screen without a popup does no harm. I'm not adding an inspector field, because the strip lives in different headers. The scene setup also has to wire each screen's HomeCall: its fields, its OK and refuse buttons, and its EqSetSwitch arrows. A test should create a friend's closed room that invites the player. It should check that the home popup opens with the quest name and that answering uses the room's ticket. After the room-not-found error returns the player home, the popup must not open again.